The R08 and R32 measurement table forms already have a handler for printing circuit description labels, but no button in the form calls it. Users cannot print these labels. A control in the top panel's secondary header is needed so the printout can be started.

The constructor of tableR08Form sets the measurement point filter to Obwody and subscribes PanelGorny_SizeChanged. It never creates a button for label printing. buttonPrintObwodyEtykiety_Click therefore exists but nothing raises it. tableR32Form has the same gap. I'll build a ButtonSpecHeaderGroup in the constructor, place it in the SecondaryHeader with the Standalone style, hook up the existing click handler and add it to PanelGorny.ButtonSpecs. I prefer doing this in code over editing the designer file: the change stays small, and it can be the same in every table form that lacks the button. The Text is set to the UniqueName string. It is probably replaced by a localized caption later, and I still need to check how the other header buttons get their text.

Edge cases: the parameterless constructor is chained by the TREk_1_ID overload through this(), so the button is added once in both paths. A test should confirm that each form's PanelGorny contains exactly one spec named buttonPrintObwodyEtykiety, and that clicking it calls the existing handler.